Each test class, PlayerScene among them, builds its own scene objects and opens the player prefs store itself. Every fixture repeats the same object-making code and prefs setup. That copying should go: the shared test base should supply it once, so fixtures stay short and consistent.

Today PlayerScene's Asset makes a new GameObject and parents it under assets without changing its local transform. Its Child(GameObject, name, localPosition) does the same and then sets localPosition. Scene() also calls ZPlayerPrefs.Initialize before it writes saved ship stats. FlowHost, ShopTests, WalletTests and DailyRewardTests each carry their own near-identical Make, Child, SetField or Click helpers and the same Initialize call. I plan to give TestHost one Child(Transform, name, params components) along with the Make/MakeUi and Child<T> helpers. TestHost's setup should open the prefs store once, so Scene() can stop doing it.

Asset becomes a one-line call to Child on assets.transform. The positioned Child overload keeps its signature and sets localPosition after calling the shared helper. The shared Child has to keep worldPositionStays false, and that needs checking in TestHost. DailyRewardTests' old Child passed no second argument to SetParent, so its parenting may change slightly. The existing player-scene tests are the check. The saved speed level must still be read back correctly, which proves the prefs are open before Scene() runs.